Three problems show up in a poker table scene. The "PlayerWin" sound plays for the local player at the end of a hand even when they won nothing. The game can crash when a blinds update arrives and a blind seat has no player on the client. The dealer icon appears at the wrong chair when joining a hand already in progress, because the server seat is used directly instead of being shifted to the local player's view.

At hand results, the loop over results plays "PlayerWin" whenever the player is `_minePlayer`, with no check of `result.user_win_money`. That means a losing local player still hears the win cue. Requiring `user_win_money > 0` fixes it. In the blinds handler, `FindPlayer(data.seatSmallBind)` and `FindPlayer(data.seatBigBind)` can probably return null, for example when that seat emptied or the client has not registered it yet. The code then sets `.Coin` directly and throws. I'll guard each assignment on its own, so a missing small blind does not stop the big blind from updating, and the countdown and pot text still get set. Other callers of `FindPlayer` probably need the same look.

In the join-in-progress handler, `dealerSeat` takes `data.dealer_station` raw and indexes `_chains.Chains[dealerSeat - 1]`. The rest of the table rotates server seats by `_amounSubSeat` so the local player sits at a fixed chair. So I subtract `_amounSubSeat` and wrap values at or below zero by adding 8. That assumes eight chairs, which should be checked against the size of `_chains.Chains`. I would prefer a shared helper with ChangeChair over a copy, but I'm keeping it local here. Tests should cover: no sound on a zero win, no crash when a blind seat is missing, and the dealer wrapping correctly when `dealer_station` is at or below `_amounSubSeat`.